GetEmotionLine is hard to read. Its locals have one-letter names (k, l, i, w), and it reaches the shared random generator two ways, as Global.RANDOM and as plain RANDOM. The method should read clearly while producing exactly the same kind of emotion text as now.

GetEmotionLine picks a target length at random, up to half of n. It then appends random entries from EMOTIONS until the builder's length reaches that target, and starts a new line once the running character count passes 50. The logic works, but the names do not say what they hold. l is the target length, i is a per-line character counter, w is the chosen emotion, and k caches EMOTIONS.Length. The first call also uses Global.RANDOM while the loop uses RANDOM. I am assuming both refer to the same generator, and I should confirm that before unifying them.

I will keep the behaviour the same and only rename: length, lineLength, emotion. I will drop k and use EMOTIONS.Length directly, since the array is not resized inside the loop. The do/while stays as it is, so at least one emotion is always appended, even when the target is 0. The check against 50 and the reset of the line counter also stay unchanged. The Catcher retry counter is being renamed in the same spirit. A test could seed RANDOM and check that the output matches what the old code produced.